When the user edits any cell in the guarantee list grid, the cell's value gets overwritten with the column's editor object instead of the typed value. Also, the guarantee payment dialog is never disposed after it closes. Edits should keep their values, and the dialog should be released.

In the cell-changing handler for viewGuaranteeList, the first thing the code does is call SetFocusedValue(e.Column.ColumnEdit). That writes the column's repository editor object into the focused cell on every change, in every column, before the check that only the "sel" column matters. For "sel" the code later writes the real new value into the row, so the stray write may be partly masked there. For other columns, though, the handler returns right after the bad write and leaves it in place. That line looks like a leftover or a typo. The fix is to delete it. I should not move it after the "sel" guard, because the value written would still be wrong. A test should edit a non-"sel" column and check that the cell keeps the typed value. It should also toggle "sel" and check that the row value and the total still update.

Separately, GuaranteePaymentForm is created and shown modally with ShowDialog(this) but never disposed. Modal forms are not disposed automatically when they close, so their handles linger. A using declaration disposes the form when the enclosing scope ends. That runs after the DialogResult check and whatever follows it, so code that reads the form's state inside the OK branch probably still works. I still need to confirm nothing uses the form after that scope, and that the project's C# language version allows using declarations.